The server host wires up the database type's services and the database initializer, but nothing that reads or writes timelines, users, categories, teams or the server's own settings in the core database. Those stores are needed for the server to actually serve data and keep its configuration.

Today the hosting module finds the database type's IDatabaseServiceProvider, creates it and lets it register its services, which probably include the DocumentDatabase. It then registers DatabaseInitializer and the screenshot storage, and stops there. Nothing resolvable depends on the core database yet, so a timeline service, a user database or a settings reader cannot be resolved. I keep the store registrations together in one RegisterStorage extension in Shared.Storage so that other hosts, such as a test server, can reuse them. I register the server settings service here, next to it, as a singleton, because it belongs to the server and not to shared storage.

The settings service and the device info reader each configure their document type in their constructors, so both must be single instances to avoid configuring twice. Both rely on DocumentDatabase coming from the provider, so the provider must register it, though with Autofac that registration need not run first. A test should resolve ITimelineService and ITimelineCache from a started server, store changes and read them back. It should also check that GetAsync returns defaults when no settings are stored.